The career management form no longer builds against the rest of the project. The student-career lookup in the business layer now takes three arguments instead of four. The dialog that prints a career's additional records has a new class name. The student-ID and career-ID values from the group picker are not of the types the lookup expects. The cached filter for the enrolled-per-group report has no predicate to bind to. The form needs to compile again and behave as before, and that report should include only the rows marked as selected in the group roster.

Three places in this form call `ObtenerCarrerasAlumno` with four arguments: the grid load, the edit path after picking a group, and the new-career path. The grid load passes 0 and the chosen career. The edit path passes the picked row's `AlumnoID` and `CarreraID`. The new-career path passes the student and 0. The additional-records button builds a `CareerListForm2` from the grid's bound list, filtered through `PredicateCache.CareerFilter`. `PredicateCache` declares both `CareerFilter` and `MatriculaFilter` and a shared `Instance`, and the filters are lazily assigned from `Instance.Matches`.

These sites are broken because the surrounding code has moved on. The business-layer lookup dropped its trailing string parameter. The records dialog now goes by `CareerRecordsSpreadsheetForm`. The selected row's ID properties no longer convert implicitly to the lookup's parameter types, which are probably int and short. And `MatriculaFilter`, a `Func<RepMatriculadosXGrupo, bool>`, probably gets its value from `Instance.Matches` the same way `CareerFilter` does. That needs an overload taking `RepMatriculadosXGrupo`, and none exists yet.

Every call site passed `string.Empty` as the fourth argument, so I can drop it without changing what is queried. The third argument stays as it is: `StringResources.Get(87251298)` on the grid load and `string.Empty` on the other two. I could bring back a four-argument overload in the business layer to avoid touching the callers. That would keep a parameter nobody used alive, so I adapt the callers instead. For the IDs I convert explicitly with `Convert.ToInt32` for the student and `Convert.ToInt16` for the career. For the dialog I only change the class name. It still receives its own `ToList` copy of the filtered rows, so filtering inside it does not touch the grid's list.

For the roster filter I add an instance method `Matches(RepMatriculadosXGrupo)` on `PredicateCache` that returns the row's `Seleccionado` flag. It sits next to the existing `Matches` used for career rows and keeps the same pattern: the method group is cached into the static field on first use. A lambda at the call site would also work. The rest of the file already routes these filters through the cached instance, though, so an overload keeps things consistent. Overload resolution picks the right method from the delegate type each field expects.

On edge cases: `Convert.ToInt16` throws `OverflowException` if a career ID exceeds the short range. Career IDs presumably stay well below that, but it is a new failure point compared with implicit typing. `Convert.ToInt32` and `Convert.ToInt16` turn a null into 0. With student 0 the lookup behaves like the grid-load query, filtered by career only. With career 0 it behaves like the new-career path, filtered by student only. Either way the editor could open on a row other than the one the user picked. If `Seleccionado` is nullable in the report entity, the new method will not compile as written, so I need to check its type.

Other callers of `ObtenerCarrerasAlumno` elsewhere in the project probably need the same three-argument form, and I still need to look for them. I also need to confirm the renamed spreadsheet form's constructor still takes a `List<ENTGetCarrerasAlumno_Result>`. A test should pin down that the grid load returns the same rows as before for a given career. It should check that the edit path opens the record for the picked student and career, and that the additional-records dialog receives only rows passing `CareerFilter`. It should also check that the roster report keeps exactly the rows whose `Seleccionado` is true.